Splitting a sprite sheet whose dimensions aren't an exact multiple of the tile size fails. Both `split` and `rowSplit` overrun on the partial edge tiles and crash. They should return only the whole tiles and ignore leftover edge pixels, so that odd-sized sheets can be used safely.

In ImageAdapterImpl, `split` and `rowSplit` size their result arrays by integer division of the image size by the tile size. Their loops, though, run while x < Width and y < Height. When the sheet leaves a remainder, the last step makes a rectangle that reaches past the texture edge, so GetData or the array index goes out of range. Making the array larger to fit a partial tile would be wrong, because a tile cut at the edge has no meaningful size. I would rather make each loop run only while the tile fits, using x + width <= Width, and the same test for every axis. The array sizing can stay as it is, and the comment in `split` needs to describe the new behaviour.

For the test, I create a 100×70 Texture2D from the game's GraphicsDevice. With 32-pixel tiles that leaves a remainder on both axes. The test asserts that `split` returns only 32-wide tiles and `rowSplit` returns only 32-high tiles, which means neither call throws and neither produces a truncated tile.